Many tests spell out the same steps for entering a building after taking the bus: wait 14, mouse over Tramp, wait 6. This is repeated across the suites and is fragile if the arrival timing changes. I want one shared way to say "enter the building" that every test uses.

Right now every test that takes a bus and goes inside writes out "wait 14\nmouse Tramp\nwait 6" inline. That covers the screen test about title music and street sounds, and the income, friends, time and places tests too. If the bus ride length or the delay before a building's menu opens changes, every copy has to be found and edited by hand. I'm adding an entry step next to Game.Continue on the Game helper and putting it in place of the inline sequence after each BusManager.GoTo click. It has to end with a newline so the next command, such as "show theAmbience", still parses.

Its text should match the old steps exactly, so the timing and the assertions in each test stay the same. In this screen test the ambience and CarSound checks after entering should still see the street sounds fall.

Not every use fits. The laundrette test's later "wait 60\nmouse Tramp\nwait 6" is a re-entry with no bus ride, so I'm leaving it as it is. The payphone test waits at the bank and then mouses over PayPhone rather than Tramp, so it also keeps its own steps.